Two workflows in the client lack automated coverage. First, when a new store is created under 基础信息 › 门店, its login account and password are set through the tool bar's 登录账号 button. Nothing checks that this password reaches the store record that the head office compares against when the store logs in. Second, a post's 权限管理 screen sets per-proof and per-foundation rights. Nothing checks that these rights are saved and shown again, or that an employee holding the post logs in with that post. Both should be pinned down by tests so that regressions show up.

This test class already drives the client through its forms. It uses the shared helpers `FoundationJobTests.LogInAdmin`, `FillRecord` and `NewClass`, the `Dialogs` scope that answers modal forms by name, and its own `NewOperator` and `Account`. The existing cases stop at proof rights such as `proofNew` and `proofAudit`. They do not cover the store's login account or the post's rights screen, so I am adding two facts that use the same helpers.

For the store, I open `FormBranch` from the 门店 directory's `NewFoundation`. I fill the record, trigger `ToolBarClicked` with "登录账号", and answer `FormNewBranchUser` by typing the same password into `textBoxPassword` and `textBoxConfirm` and pressing OK. The outcome that matters is the stored value the head office reads at the store's login, which is probably `Account.CheckBranch`. So I query 分店.密码 joined to 基本信息 on ID, filtered by 类型 = '商户' and the new 编号. A database check is sturdier than reading the form back, because the form could hold the value without it ever being saved. The 编号 comes from the clock, "M" plus HHmmss, so reruns do not collide. This assumes runs are more than a second apart.

For the post, I create a fresh 岗位 class with `NewClass`, then a post "01" in it, so its full number is "P"+run+"01". In `FormPostEdit` I press 权限管理 to reach `FormMakeCredence`. Its grid rows correspond to `m_DataTable`, so I need a small `RowOf` helper that finds the index of the row with a given 类型 and 名称. This probably holds only while the grid is unsorted, which is the case for a newly opened form. Two clicks go through `ChangeDataGridValue`. Column 3 on the 员工健康档案 proof row grants 编辑. Column 1 on the 商品 foundation row opens `FormFoundCredence`, where I tick `checkBoxSee` only.

To prove the rights were saved, I open a new `FormMakeCredence` for the same `PostNo`, call `Init`, and read the table rather than trusting the first form's in-memory state. The proof row should read √√ⅩⅩ across 查看, 编辑, 审核 and 红冲, which pins down that granting edit also grants view. 商品 should read √ for 查看 and Ⅹ for 编辑. I also check an untouched row, 门店 查看 = Ⅹ, so a screen that defaults everything to granted would fail. I dispose that form afterwards.

Finally, I create an employee with that post through `NewOperator` and log in with its account. `Global.OperatorPostNo` should equal the post number, and `Global.OperatorPostClassNo` should equal the class number "P"+run. This ties the saved post to what the client actually loads at login.

The column indices and the √/Ⅹ glyphs are the fragile parts. Before relying on them I still need to confirm the grid's column order and the characters `FormMakeCredence` writes into the table. I also need to confirm that 员工健康档案 and 商品 are rows that always appear. The tests use `DataGrid`, `DataGridCell`, `TextBox`, `Button`, `CheckBox` and `DataSet`, so I should check that the file's using directives already bring in the namespaces that define them.